In the CANoe event-sink wrappers, the Init() method stores the connection point found through FindConnectionPoint in a local with the cryptic name pcc. Give it a readable, descriptive name so the code explains itself, consistently across the sibling wrappers, with no change in behaviour.

Init() declares an IConnectionPoint local named pcc, initialised to null. It builds the event-interface Guid from a byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which writes the result into pcc through its out parameter. pcc is then assigned to m_ConnectionPoint, and m_aEventSinkHelpers is set to a new ArrayList. The name pcc says nothing about what it holds, so I rename it to connectionPoint. The value goes out as an out argument and is only read once afterward, so both uses change together and nothing else depends on the name.

I leave the Guid bytes, the call order and the field assignments as they are. This is a pure rename, so nothing can behave differently. Three of the other wrapper classes share the same Init() shape and get the same rename so they stay uniform. One sibling calls its Guid local tmp, which I change to riid. A build is the real check. Existing event-subscription tests, if there are any, should still pass unchanged.